The code comments in the tab-strip add-in are written in Chinese. That makes the code hard to maintain for anyone who does not read the language. It covers the comments in the DuoTab class and the docked-mode Common module. They describe things that are easy to get wrong: the work group menu, hotkey and gesture hooking, re-hooking a window procedure that another program has replaced, the setsynpoint command, and how the strip takes room from the drawing area. I want these comments rewritten in English with the same meaning, so the intent stays clear. Behaviour must not change.

The comments in the DuoTab class are in Chinese. They cover several points:
- When EggOn is true, the work group menu items become visible and listening for local messages starts.
- Hotkeys use a user32 keyboard hook, and mouse gestures subclass each drawing window; that subclassing also handles the wheel over the strip.
- DocActive calls GestureClass.ChageGesture again because another program may have replaced the window procedure.
- AddGestureTo swallows user32 failures so start-up carries on.
- setsynpoint stores a base point in SynDocs. It then sets LastSize to NaN so the other drawings realign to it.

The Common module in PureSpace has the same problem. Its comments explain the docked layout, why the delegates live in fields, and how FrameWndProc takes the strip's room after the original WM_SIZE handling has filled the drawing area.

The need is purely one of readability. I will translate each comment in place and keep its meaning and position. Identifiers like Com.PureN, IsBaseLoc = 0, DrawCode.AlipayWndProc and GestureClass.Api.SetWindowLong stay verbatim so a reader can search for them. Some names are odd, such as ChageGesture and AlipayWndProc, and it is unclear why they are spelled that way. I won't rename them, because that would turn a comment edit into a behaviour change with callers elsewhere. A translation-only edit carries no such risk.

I need to be careful with the nuances. The field comment has to say that the delegates are kept alive so they are not collected while the native window still calls them. The FrameWndProc comment has to keep three facts:
- Minimised windows are not laid out.
- After uninstalling, no room is taken.
- The drawing area gets its full size back at the next layout, not immediately.

The AddPureN comment must keep the IsBaseLoc = 0 meaning top, otherwise bottom. I will also check whether other files carry Chinese comments, for example GestureClass and DrawCode. A partial pass would leave the codebase mixed.

Nothing executable changes, so no new test is needed. The project should still compile, which catches a broken XML doc comment. A quick load in AutoCAD should still show the strip docked, gestures working and setsynpoint aligning drawings as before.